When replaying recorded video to a context without loadmetadata, the recorder strips action data from every action sample, including encrypted ones. Encrypted samples should reach the context exactly as stored and still encrypted; only plain samples should have their action data removed.

Right now the send loop in MediaRecorder treats every sample the same way. When sample.IsAction is true and loadmetadata is False, it calls ApplyAction and then ResetAction. That happens whatever the sample's encryptionstatus is. If the sample is encrypted, those calls rewrite a payload the recorder cannot interpret, so the context gets something that is neither the stored encrypted sample nor a clean plain one. The fix I want is to run the strip only when encryptionstatus is 0, and send every other sample as stored. I would rather add this guard at the single place where stripping happens than filter encrypted samples out earlier, because they still need to be sent and they still need to move the context's last-sent position.

The doc comment has to say the same thing: action data is removed from plain samples unless loadmetadata, and encrypted samples are sent as stored. A test should cover a chain that mixes a plain action sample and an encrypted action sample, replayed without loadmetadata. The plain one should arrive stripped and the encrypted one byte-identical to what was stored. With loadmetadata True, both should arrive untouched, the same as today. I still need to check whether any nonzero encryptionstatus value means something other than "encrypted".